Fetching an employee's most recent audiogram does not work. The lookup assumes the examinations table holds a direct audiogram ID, but audiograms point to their examination instead. Given an employee ID, `LastAudiogram` should return the audiogram tied to that employee's latest examination.

Right now `LastAudiogram` reads `IdAudiograms` straight from `EmployeesExaminations`, taking the top row for the employee ordered by `IDEmployeesExaminations` descending. The link probably runs the other way: each `Audiograms` row carries an `IdEmployeesExaminations`. So that column on the examinations table is probably missing or meaningless, and the lookup fails. I'll keep the same idea of "latest" (highest examination ID for the employee), pick it in a subquery, and select `IdAudiograms` from `Audiograms` where `IdEmployeesExaminations` matches. The parameter and the construction of `Audiograms` from the result stay as they are.

There are edge cases. If the latest examination has no audiogram, or the employee has no examinations, the query returns nothing. `Int32.Parse` will probably throw on that, so it needs a look. If one examination has several audiograms, the result is arbitrary with no ordering. A search filter elsewhere also names a column wrongly (`Descriptions` instead of `Description`), so I'll check other queries against the schema. A test should cover an employee with two examinations, each with an audiogram, and check that the later one comes back.